The read-only TwistFactor property on the cable-drawing occurrence still uses the old ApiDataReaderRequest.Single and UNIT_CLASS.UC_NUMBER names. The renamed enum members are now used elsewhere in the codebase, so these old references have to be updated for this file to keep compiling and to stay consistent with the rest.

The TwistFactor_VH property in the CableDrawing namespace carries an ApiProperty with DataRequest = ApiDataReaderRequest.Single and an Editable with UnitClass = UNIT_CLASS.UC_NUMBER. Other occurrence classes are moving to a normalized set of member names: read-only properties use ApiDataReaderRequest.Read (replacing Single and Reader), and unit classes use upper-case names such as NUMBER, COUNT and RATIO. If the old members are dropped from the enums, this file probably stops compiling. I map Single to Read, which is the mapping the Designer Length property also gets. UC_NUMBER maps to NUMBER, not to RATIO like some other TwistFactor sites. I keep the property's existing number semantics rather than change how it is displayed.

IsReadOnly, ReadOnly = true and ForceRefresh stay as they are. Nothing changes at runtime except the member names. A build of the whole solution is the main check. It should also be confirmed that the generated API and the property grid still treat TwistFactor as a read-only number.